The photo booth UI registration does not set up the background remover's services. As a result, anything that resolves them, such as the background-remover result cloud sync that now starts at sign-in, cannot be constructed. The library should be registered like the other AI features so its services resolve in the running app.

Today the UI extension method in PhotoBoothLibraryUiExtensions wires up face swap, AI motion video, video-to-AI-video, email and SMS. It never calls into GalriVio.Client.BackgroundRemoverLibrary. The service extension is starting to resolve every result cloud sync at startup, including BackgroundRemoverResultCloudSyncService. GetService returns null for anything unregistered, so that sync would quietly never start. Anything else in the library that depends on those registrations would fail when resolved. The fix is to call the library's own AddBackgroundRemoverServices from this method, alongside the other feature calls. Hand-registering its types here would duplicate what the library already owns.

I place the call next to the video-to-AI-video registrations and before email and SMS. Order probably does not matter for singletons. I should check that AddBackgroundRemoverServices registers the result cloud sync service itself, and that nothing registers it twice. A test building the program's services should assert that BackgroundRemoverResultCloudSyncService resolves to a non-null instance.